Setting up a friend card means passing every argument to the card's Init, even when a card has no buttons to wire or no friend/request state to set. Callers should be able to give just the card type and the friend, with the rest defaulting sensibly.

Right now Init on FriendCardParrentController requires all seven arguments after the type and friend. Those are isUserFriend, requestSent, and five callbacks: request, refuse, visit, fight and chat. So a caller that only needs a display card still has to spell out false, false, null, null, null, null, null. I'll make isUserFriend and requestSent default to false and every callback default to null. This keeps the same signature order, so existing positional and named callers still compile, and it fits the other Init and Move methods in the UI that are getting optional trailing parameters.

The body needs a look to confirm it tolerates null callbacks. Any listener that invokes an action without a null check would throw on click. The existing comment also says dynamicContent must be a FriendCardDynamicCntr or SetRequestSent fails. Defaults don't change that, but a test should build a card with only type and friend and click each button without an exception.